The protected field that QuoteElementary uses to hold a quote's single leg is named `i`, which reads like a loop counter and says nothing about its purpose. It should get a descriptive name, so code that casts or uses the leg in the derived quote classes is easier to read and maintain.

QuoteElementary stores `legs[0]` in a protected field `i`. It then calls ComputeGreeks, AppendGreeksAsLegItemXmlNodes, RemoveUnnecessaryLegItemsNamed and CloneThisLegXmlNodeAsLeg0XmlNode on that field. The concrete quotes read the same field and cast it: the vanilla option, basis, future and forward quotes do so in their constructors, and the variance swap and parameterized derivative quotes do so in evaluateTradingInterest. A one-letter name shared by that many files hides that it is the quote's only leg, so I am renaming it to `elementaryLeg`, which ties it to the class name.

The rename is mechanical and changes no behaviour. The casts still throw InvalidCastException on a mismatched leg, and the comments that mention `i` have to be updated along with the code, including the class summary and the casting comments. Because the field is protected, every subclass has to change at the same time, and I still need to check for other derived classes. A compile of the whole project is the real check. Existing tests on the reply XML and greeks should pass unchanged.